The list components that build their render trees by hand wrap values passed to AddAttribute in casts the compiler does not need. Examples are the page-size Data for EgMultiToggleButton and the Icon values. These casts make the builder code noisy and harder to read. They should go, and rendering should stay the same.

In this component, the EgMultiToggleButton "Data" attribute gets AvailablePageSizes cast to IEnumerable<EgMultiToggleButtonEventArgs>. AddAttribute with a name and a value ends up storing the value as an object, so the cast changes nothing at runtime. The component receives the same instance either way, and the cast only adds clutter. Other list components carry the same pattern. Some also cast FontIcon values to object for GridCommandButton Icon, or cast combo-box data to IEnumerable<Pair<int, string>>. I'm removing these casts everywhere they appear, so the builders stay consistent.

One thing still needs a look. If AvailablePageSizes is probably declared in the shared base list as something other than an IEnumerable of EgMultiToggleButtonEventArgs, the component's Data parameter type has to accept it. Otherwise it could fail when parameters are assigned. Sequence numbers, the Label text and the SelectionChanged callbacks stay as they are. A render test should confirm that the toggle still receives the page sizes and that choosing one still reaches PageSizeChanged.